The layout code of the platform notice popup is hard to read and check. Its sizes and positions are written as hex numbers, so nobody can tell at a glance that the form is 329 by 209 or that the caption and content areas add up to that height. The method that stacks several notices in the screen corner also uses a variable whose name suggests a width rather than a count of notices per column. I want this code to read plainly, with no change to how any notice looks or where it appears.

SetLocation places a notice by its index. It divides the primary screen's working-area height by the form height to find how many notices fit in one column. It then uses integer division of the index by that number to pick the column, counted leftward from the right edge, and the remainder to pick the row, counted upward from the bottom. The logic is fine, but the variable holding that count is called withCount. Because x is computed from this.Width right next to it, the name reads as if it were about width. I'll rename it perColumn and update the comment, which already explains it as the number of notices per column. Nothing about the arithmetic changes.

InitializeComponent writes every size and location in hex. In decimal they are: 0x149 is 329, 0xd1 is 209, 0x2b is 43, 0xa6 is 166, 0x120 is 288, 0x21 is 33, 0x15 is 21, and the font's last argument 0x86 is 134. Seen in decimal, the structure becomes visible. The caption is 329 by 43, and the content label and the web browser both start at y 43 and are 329 by 166. Since 43 plus 166 is 209, they fill the 329 by 209 client area exactly. The close button sits at x 288 with width 33, so it ends at 321, just inside the right edge. The comment in SetLocation already speaks of a 329x209 form. With decimal literals, that comment matches the designer code directly instead of needing a mental conversion.

I considered pulling these numbers into named constants such as a form width or a caption height. That might be cleaner in the long run, but InitializeComponent is designer-style code. Introducing constants there changes its shape more than this task warrants, and it risks the values drifting apart from what the layout actually uses. Plain decimal literals keep the method in the same form, make every value checkable against the comment, and carry no risk of typos beyond the conversion itself. I'll convert each value carefully. ClientSize, MaximumSize and MinimumSize must all stay 329 by 209, because SetLocation depends on this.Height being that value once InitializeComponent has run.

There are no behavioural edge cases to introduce, because the compiled values are identical. The one thing to watch is the conversion itself. A single wrong digit in the caption height or in the content label's location would shift the content or leave a gap, and a wrong MaximumSize or MinimumSize would change the height that SetLocation divides by. I'll recheck each converted number against its hex original before moving on. The 134 on the Font constructor is the character-set byte, not a size, so it stays exactly 134.

The sibling controls are getting the same kind of cleanup at the same time. The image timer gets clearer digit names and drops a stray semicolon. The layout item's alignment mask gets a meaningful parameter name and enum comparisons in place of the raw 1, 2, 0x10 and 0x20. Those are independent of this form. Nothing in this file needs to change to match them, beyond keeping the same style of readable names and numbers.

A test should pin down that layout is unchanged. The form's ClientSize, MinimumSize and MaximumSize should be 329 by 209. For SetLocation, the comment's example makes a good check. With a working area 1040 pixels high, four notices fit per column. Index 5 should then land in column 2 and row 2, at x equal to the working-area width minus 658 and y equal to the height minus 418. Index 0 should sit flush in the bottom-right corner.